On a transfer sold to another store, setting a supplier (or a member) on the transfer unlinks its two store rows. If a purchase coefficient is then set and the automatic coefficient is switched on, recomputing the store movements fails instead of applying the coefficient. Both the issuing and the receiving store movement should take the header's purchase coefficient whenever the row no longer has a linked store, so this sequence of edits works. Rows that still have a linked store should keep the automatic store-to-store coefficient.

In the coefficient computation, the EmissionStock and ReceptionStock cases check only the movement family. For families 0x10, 0x11 and 0xFF they read no_magasin and no_magasinlien and cast both to long to look up the store-to-store coefficient. The comment there already admits that both casts assume no_magasinlien is set. Once a supplier or a member clears the linked store, that column is null, and unboxing it to long throws. In the emission case the fallback, which assigns GetMvtEntCoefPa() to coef_pa, is never reached. The receipt case probably has the same fallback.

I could make the lookup accept a nullable receiver or issuer and handle null inside it. But without a linked store there is no pair of stores to look a coefficient up for. The sensible value is the header's coefficient, which the existing else branch already gives. So I will put the null test on no_magasinlien first in each condition and wrap the three family comparisons in parentheses. With the && short-circuiting, the casts only run when the link exists. Linked rows behave exactly as before. I will also update the comment to say that an unlinked row takes the header's coefficient. One thing still needs a look: whether a cleared column can hold DBNull rather than null. The != null test would not catch DBNull.

The test should follow the reported sequence. Create an EmissionVteTra movement, add a transfer header between two stores, set a supplier, set the purchase coefficient to 2, and enable the automatic coefficient. It should then assert that both the emitted and the received rows read back 2.